The controllers still import namespaces that the project no longer provides or the code never uses, such as several NORROFEN.Models subfolders and CkbiHelper. This clutters the files and probably stops the build. Each controller should import only what it actually uses.

This controller file pulls in NORROFEN.Models.ComplaintForQCourse, Dealer, Enforcement, NYPC, Mail, QualityCluster, Common and DealerThreeMark, plus CkbiHelper. Many other controllers carry the same kind of leftovers, such as Common, User, Claims and the EosServices namespaces. The project seems to be trimmed to a smaller set of models. If those folders are gone, the usings break compilation. If they are still there, they are just noise. The body of this file probably uses only the Report models, LoggingHelper, Newtonsoft.Json, System types, MvcApplication, ExcelHelper and the root NORROFEN.Models. I still need to confirm that none of the removed namespaces supplies a type or extension method used further down.

I am removing only the imports and leaving the code alone, because rewriting callers is not needed if nothing references those namespaces. The edge cases are aliases and static imports, like the ones in a sibling controller, and extension methods that resolve silently. The real test is a clean build with no missing-type errors, followed by loading the report pages.